Several private fields and parameters in the GUI manager and the play-time text component have misspelled or inconsistently cased names. In ManagerGUI, the popup callback is called "listner", and the saved top level is held in "topnotchLevel", while the PlayerPrefs key it reads uses "TopNotch". In SetTextPlayTime, the seconds counter is called "currenTotalSecond". These typos make the code harder to search and read, and they tend to spread into new code. The names should be spelled correctly and cased consistently. Behaviour, and any public names that callers use, should stay exactly as they are.

ManagerGUI stores the popup callback in a private field named listner, which is set through Show's _listner parameter. When a button is pressed, the handler copies the field into a local popupListner, nulls the field, and then calls OnPopup, so a listener that reopens a popup is not cleared afterwards. CloseAll also nulls the field. The level jump view loads topnotchLevel from PlayerPrefs with a default of 1, and the button loop runs from 1 up to and including that value. SetTextPlayTime caches the play time in currenTotalSecond and rebuilds its text only when that value changes.

None of this is broken. The problem is purely naming. "listner" and "currenTotal" are misspellings. "topnotch" clashes with the Strings.PlayerPrefsKey.TopNotchLevel key it reads, so a search for one does not find the other. Because these are private fields, a local rename is the right scope. I will not change InterfacePopup or the PlayerPrefs key constant. The key's stored string must not change, or players would lose their saved progress.

The only non-private item I am touching is the parameter name in Show. C# callers are affected only if they pass the argument by name, so I still need to check for any call site that uses _listner: as a named argument. I will also search the rest of the project for other uses of these spellings, and for any reflection or serialization that might depend on the names. All of these fields are private and not marked SerializeField, so Unity probably does not serialize them, and renaming them should not lose inspector data.

Testing should confirm that nothing observable has changed. A popup's OnPopup should still fire exactly once, with the field cleared before the call. The level list should show levels 1 through the saved value, or just level 1 when no value is saved. The clock text should still render 3725 seconds as "01 : 02 : 05" and should update only when the seconds change.